When the app runs on a machine whose regional settings use a comma as the decimal separator, the lookups that filter the panchang binary table by sunrise day-number break or give wrong matches. Results should be the same whatever the user's locale.

Right now the code computes sunRise with astr.SunRise and then builds the DataTable.Select filter strings for DTBinaryFile by plain concatenation: "SRDays>=" + sunRise, and the Tithi-plus-SRDays variant. Concatenating a double uses the current culture, so on a locale such as German the value comes out as something like 2451545,25. The filter expression parser reads that comma as a separator, so the filter either throws or compares against the wrong number. It then picks the wrong srNo from drTempArr[0]["SrNo"], or finds no row at all.

The direct fix is to format sunRise with CultureInfo.InvariantCulture in both Select calls. That keeps the filter text the same and the sort string untouched. I am not switching the thread culture: that would change how numbers show elsewhere in the UI. tempLunation is probably an integer, so it needs no change. The same pattern applies to the SQL strings built for TransitMasterRec, TransitMasterEclipse and TransitJupiterInLeoSign in other files, which are fixed alongside this. A test should run these lookups under a comma-decimal culture such as de-DE and confirm they return the same SrNo as under the invariant culture.